Custom grids saved to a slot in the editor are lost when the game restarts. Each start replaces the stored database with the bundled copy, so the saved slot (for example slot 3, named "mine") is gone. Saved grids should survive restarts and load back.

Today the GameDatabase constructor deletes any database file already in Application.persistentDataPath. It then reads the bundled asset through the jar:file URL and writes it back out. Every construction therefore wipes whatever the previous run wrote, including the GridJSON rows for custom slots. The existing editor test only checks the save within one run, so it never notices this. The fix I want is to copy the bundled database only when no file is there yet, and otherwise to open the existing copy. I am not making a fresh copy and then merging rows into it. That would be more code, and the connection already opens the persistent copy anyway.

One thing to watch: an older copy on disk will no longer pick up changes to the bundled schema. That probably needs a look later. For the test, I extend the save scenario with a second GameProcess.Run against the same data folder. It opens the panel with F2 and checks that SaveLoadPanel_3 shows "mine" as its placeholder. It then clicks LoadButton and checks that a "world block(Clone)" appears in the next screen.